A dynamic text entry whose text is a reference to a translation key (like "T10") should show that key's translated text. Today, if the referenced key is a regular, non-dynamic entry, the lookup fails and the dynamic entry keeps the raw key as its text. Referenced dynamic texts should resolve against the regular text table so players see the real words, not codes.

In UITextLoaderMasterData, when a dynamic entry's text looks like a key (its second character parses as an int), the loader searches for an entry whose translationIndex matches and copies that entry's text. The search runs over dynamicTempTextObjectArray, meaning only other dynamic entries. References like "T10" point at ordinary entries living in tempTextObjectArray, so there is never a match and the text stays "T10". The fix is to run the loop over tempTextObjectArray, comparing and copying from it while still writing into the dynamic entry. I am not keeping the dynamic list as a second fallback. The non-dynamic entries are probably resolved the same way already, since the existing test data has "T3" pointing at "T10". That means the copied text should already be final, though that ordering still needs a check.

For the test, I extend the language fixture with a row "TD2", dynamic, text "T10", length 1. "T10" is a plain entry whose text is "PLAY". The dynamic array should then contain ("TD1", "YOU RAN", 3) followed by ("TD2", "PLAY", 1). That replaces the old single-element assertion and pins down both the resolution and the ordering of dynamic entries.